The nested enum in CollisionResolver that chooses between the XZ and XY drawing planes is named WORLDPLANE, in all caps. That breaks the project's C# naming style and reads like a constant. It should get a PascalCase name that says it is the working plane, with no change in behaviour.

Right now CollisionResolver declares a public nested enum WORLDPLANE with members XZ and XY. A static field WP holds its value and defaults to XY. DrawRect and DrawCircle check whether WP equals the XZ member, and if it does they call the ToolFunctions XZ variants; otherwise they call the XY ones. The only problem is the type's name: all caps is the style for constants, not types, and "world plane" doesn't quite say what it is. I'm renaming it to WorkPlane and updating the field's declared type, its initializer, and both comparisons. The member names XZ and XY and the field name WP stay as they are, so callers that only use CollisionResolver.WP keep compiling.

Because the enum is public, any other script that names CollisionResolver.WORLDPLANE directly, whether to set WP or to compare against it, will fail to compile until it is updated. Those references probably sit in editor or tool scripts and still need a look. I'm not keeping an alias for the old name, since enums can't have one cleanly. If there's a test, it should check that WP still defaults to XY and that setting XZ still sends drawing to the XZ helpers.